A truck posted for a pickup window only gets matched to loads picking up before about 1 AM on its last day. The window should cover the whole last day, ending at 11:59 PM, so that carriers see every load whose pickup falls on that day.

Right now the view models set PickUpEnd to the last day's date plus 23 hours. The truck search then adds PickUpEndTime, which defaults to 0:59, giving 11:59 PM. The reload-parameter code reads the same PickUpEndTime. The comment there says a pickup end at midnight becomes 12:59 AM, so any PickUpEnd stored as a plain date probably loses almost the whole day. The 23-hour shift and the 0:59 offset only make sense as a pair, which is fragile. I'm changing PickUpEndTime to 23:59 and storing PickUpEnd as the bare date in both view models. That gives every caller one rule: date plus 23:59. The alternative is to keep adding 23 hours wherever PickUpEnd is set, and any path that forgets it silently loses the day. The comments need updating to match.

In the post-truck test, PickUpEndDate was probably left at its default, which worked only by chance. I'm setting it to the same day as the start, so the window is a single day and the test can show that a load picking up late on 15 December still matches. Other tests that use PickUpEnd probably need the same look.